When the wallet backend stops answering, the main window misbehaves. A refresh of the transactions list leaves the grid disabled for good and lets the error escape to the UI loop. Copying the wallet debug status fails outside its error handling. After the miner fails to start, the menu item keeps the wrong label. Backend failures should be logged or shown, and the window should stay usable.

In the transactions refresh, the handler sets lvwTransactions.Enabled to false and then awaits walletd.GetTransactions(0, 50) with no guard. If the backend is gone, the exception leaves the async handler before anything turns the grid back on. The guard at the top then returns early on every later refresh, so the list can never reload. I am wrapping only that call. On failure I log to Console.Error, re-enable the grid and return, which leaves the previous rows in place. I am not putting the whole loop in a try block, because the problem is the backend call, not building the rows. In copyWalletDebugStatusToolStripMenuItem_Click, the GetDebugInfo await sits above the existing try, so I am moving it inside so the existing catch handles backend errors too. In the miner-start catch I am resetting startStopMinerToolStripMenuItem.Text to "Start" next to the status message and the lock release.

The send and vote dialogs also need guards around their balance loads, and the profile manager needs to treat an IOException on a held lock the same as an access error. A UI test should kill the backend and then check several things. The transactions grid must still refresh through both the Transactions tab and Wallet/Refresh with no unhandled exception. Both dialogs must report "Failed to load the address balances". A locked default profile must be reported.